On Android phones, the ground monsters that walk in from the sides and stop in place end up partly or fully off screen. The visible play area on those devices only reaches about x ±4.45, but the back-row monsters stop at x ±4.5, right past the edge. The middle row at ±3.9 also sits close enough to the border that the sprites probably get clipped. Every ground monster should come to rest fully inside the visible area on these screens. The layout should keep its current look: mirrored left and right, with rows further back placed wider.

`GameData.MonsterEndPosAy` is a `Vector3[,]` indexed by monster type and position. It holds where each ground creature stops after walking in from its start point. The start points in the array just above it sit at x ±6.0, off screen. The end table has four identical rows of six entries, in three mirrored pairs. The front pair is at y -3.0 and x ±3.3, the middle pair at y -2.2 and x ±3.9, and the back pair at y -1.4 and x ±4.5. All of them use `GAME_Z`.

The problem is simple geometry. On Android the visible width only reaches x ±4.45. So a monster whose resting centre is at ±4.5 has its centre already past the edge, and most of its sprite is gone. A monster at ±3.9 leaves only about half a unit to the border, which is probably less than half a sprite width. That pair likely clips too.

I could fix this in the camera or viewport, by widening the orthographic size or adding a per-aspect scale. That would shrink everything else in the scene and change the feel on devices that already look right. The stopping positions are plain data in this one table, so pulling the outer pairs inward is the least invasive fix. I move the back pair from ±4.5 to ±4.2 and the middle pair from ±3.9 to ±3.75. The front pair stays at ±3.3, and every y value and `GAME_Z` stays the same. That keeps the outward stagger between rows: 3.3, then 3.75, then 4.2, so rows further back still spread wider and the perspective-like layout survives. The gaps between pairs get tighter, but the rows do not collapse into each other. I keep all four type rows identical, as they are today, and I add a note to the comment above the table. The note records the ±4.45 bound so nobody pushes the values back out later.

Edge cases: ±4.2 keeps the centre inside ±4.45 with only a quarter unit of margin. A wide sprite could still poke slightly past the edge, so the real art sizes for each of the four types need checking on device. Screens narrower than the one that gave the ±4.45 figure are a further risk. The stagger also means the back-row monsters overlap the middle row more. Hit areas and attack targeting that depend on these positions need a quick sanity check.

No other table changes. The start positions stay at ±6.0, so the walk-in distance just gets a bit longer, which is harmless. The boss start and end tables are separate and not part of this complaint. Whatever code moves monsters from `MonsterStrPosAy` toward `MonsterEndPosAy` probably reads the table by index and needs no change, but I still need to look at it. I want to be sure nothing hardcodes the old ±4.5 or ±3.9 values, for example in a check that a monster has "arrived".

A test should assert three things. Every entry in `MonsterEndPosAy` has an absolute x no greater than 4.45. Each left/right pair is mirrored around zero with matching y. The absolute x grows strictly from the front pair to the back pair. It should also check that all type rows are identical and that z equals `GAME_Z`, so a later edit to one row cannot quietly put one monster type off screen again.